A car ride (tiles 60060-60065) starts at the car's faster map speed with jumping turned off. But a pause or an event resume brings back the normal speed and allows jumping again while the player is still in the car. When the player gets out (EMERCAR/ADULTEMERCAR), the pause button and the time-scale touch should work again, and the ride's flags should be cleared.

Today CarProcess sets isHorse, turns off isJumpAble, puts the player in state 19 and writes the boosted speed, mapSpeedX_1 × (1 + carSpeed), straight into entireMapSpeed.x. The speed is stored nowhere else. The resume path in PlayerObjectManager sets the speed back to mapSpeedX_1 and sets isJumpAble true, so any pause during the ride loses the car. Nothing in this function notices when the ride ends, so carStart and isCarProcessGoing stay as they are, and isTimeScaleAble and timeScaleTouch are not turned back on. The pause therefore probably stays blocked after the ride.

I will keep the ride's state on OptionButtonManager: set carStart and store the boosted speed in ex_mapSpeed. The resume path can then restore ex_mapSpeed and keep jumping off while carStart is set. It should also show timeScaleTouch only when isTimeScaleAble is true. For the end of the ride I will use a small coroutine that waits until playerActiveState is back to 1, which EMERCAR/ADULTEMERCAR set when the player gets out. Then it clears carStart and isCarProcessGoing and turns isTimeScaleAble and timeScaleTouch back on. Waiting on state 1 avoids touching the exit triggers themselves. I start the coroutine on parentsObject, probably so it keeps running whatever happens to this component. A test should check four things: the doubled speed with carSpeed 1, that Option_Button does not open the pause during the ride, the flags and the time-scale touch after reaching EMERCAR plus one frame, and that the pause opens again afterwards.